The character's special slot offers no lunar special option in the loadout screen, even though the primary slot already lists its lunar sprint variant. The alternate lunar special skill also is not registered with the loadout system, so it cannot be used or resolved in the skill catalog. Both should be available.

Right now the setup registers lunarSecondary, lunarUtility and lunarSpecial through LoadoutAPI.AddSkillDef, but never lunarSpecialAlt. Unregistered skill defs probably never make it into the skill catalog, so anything that refers to it would break. The variant region only grows the primary family, adding a variant built from lunarPrimarySprint. The special family never gets a new entry, so players cannot pick a lunar special from the loadout.

I follow the pattern already used for the primary family. I grow SpecialFamily.variants by one with Array.Resize, then fill the last slot with a SkillFamily.Variant that has an empty unlockableName and a ViewablesCatalog.Node keyed on the skill's name token. I register lunarSpecialAlt next to the other AddSkillDef calls. I need to check which def the new variant should point at. Whichever one it is must be registered before the families are changed. A test should confirm that the special family gains exactly one extra variant, that its def resolves in the catalog, and that it appears as unlocked with a usable name token.